The app users screen has three faults. Deleting a user is meant to activate the row just above it, but when the grid is sorted or grouped a different user gets activated, or the index can fall outside the rows. Refresh reloads the data using the active row's index and fails when no row is active. The debit/credit setting is read from the active row outside the branch that reads the rest of that row. Deletes and refreshes should work reliably whatever the grid's state.

For delete, the code computes the row to activate from ActiveRow.ListIndex, which is the row's position in the underlying data list. It then uses that number on gridAppUsers.Rows, the grid's top-level rows. These orderings only line up when the grid is neither sorted nor grouped. If the user has sorted, ListIndex - 1 points at some other user. If the rows are grouped, the top-level collection holds group rows, so the index means something else or is out of range. I'll use ActiveRow.Index, which is the position within the row's own collection. I'll also keep a reference to ActiveRow.ParentCollection, taken before the delete, and activate and select through that collection. The existing check that ix is at least 0 still skips activation when the first row is deleted.

For refresh, GetData is passed gridAppUsers.ActiveRow.Index when the reload is called, when the active row may be null. The method already has active_row_index_before_refresh. I'll pass that value, and fall back to 0 when it is -1, so refresh no longer depends on what is active when GetData is called.

In the user-switch path, GlobalVar.UseDebitCredit is read from the active row just after the closing brace of the block that reads MedarbejderId. I'll move it inside that block so it is set together with the other values from the same row. I still need to check what that block's condition guards. If it is an active-row check, the assignment outside it could probably hit a null row.

Tests should cover deleting a middle user in a sorted grid and in a grouped grid, checking that the row directly above becomes active. They should check that deleting the first row activates nothing, and that refresh with no active row reloads and positions at row 0.